The main menu's soldier and his backdrop are only created when the main menu itself is dressed. They are meant to persist for the whole session, so they should exist from startup alongside the other persistent objects, once only. The start-scene notes also need to say that DownloadScene now goes on to MainMenu by itself, instead of the player typing `load MainMenu`.

Right now the menu-dressing builder creates MenuSoldier, with Animator, SkinnedMeshRenderer and MenuSoldierScript, and MenuBackdrop, with MeshRenderer and KeepAlive. It does this only when GameObject.Find("MenuSoldier") returns null. Their own scripts keep them across scene loads. So they don't exist until MainMenu is built, and the guard against duplicates depends on a name lookup every time the menu is dressed. With DownloadCanvas now going on to MainMenu itself, I'd rather these session-long objects be made once in BuildBoot, next to Boot and MessageManager. That is where the other persistent pieces come from, and it lets me drop the Find guard from the menu builder.

The menu builder loses that block, and its header should stop listing the menu soldier. This file's header should say DownloadCanvas goes on to MainMenu. BuildBoot carries no guard, so I still need to check whether Boot can ever be built or loaded a second time, for example from ConnectionTestScene. If it can, a second soldier would appear, unless MenuSoldierScript or KeepAlive already prevent that.

A test should pin down that after Boot there is exactly one MenuSoldier and one MenuBackdrop. It should also check that loading MainMenu once or several times keeps that count at one and doesn't drop either object.